The file search helpers and their caller use parameter and variable names that don't say what they hold. In one place the list of found files is spelled "asl" while it holds "*.asi" matches. The pattern argument has a different meaningless name at each level of the recursive walk. The doc comment repeats one of these names. Anyone reading or changing the search has to trace the same value through three unrelated names. Please make the names consistent and descriptive so the pattern and the results are easy to follow. Behaviour must stay exactly the same.

The search is a small recursive walk. Najdi_subory builds a DirectoryInfo from cesta and starts a list. It hands both to Spracuj_zlozku. That method calls Spracuj_subory for the current folder, then recurses into each subfolder from GetDirectories. Spracuj_subory applies GetFiles with the pattern and appends each match. One string travels through all three methods, but it is called soubor2, then necox, then cojavim. Nothing in those names says it is a search pattern, and the summary on Najdi_subory refers to soubor2. At the call site, the list filled from "*.asi" is named aslNalezeno, which looks like a typo for the extension it collects.

I'll give the pattern a single name, vzor, in all three methods and in the doc comment. One shared name makes it obvious it is the same value passed down unchanged. I'll rename the caller's list to asiNalezeno to match the extension. These are pure renames of parameters and a local, so the method names and parameter order stay as they are. Callers that pass arguments by position are unaffected. A caller that uses named arguments would break, and I should search the project for uses of soubor2, necox or cojavim before settling this.

I'm deliberately not touching behaviour, even where the comments describe odd behaviour. The three-character extension quirk, where "*.asi" also matches "x.asix", stays. So does the missing try around GetDirectories, which lets one unreadable folder abort the whole walk. Those belong in a separate change, and mixing them into a rename would hide real differences in review. The existing comments about them stay and still read correctly with the new names.

A test isn't really needed for a rename. If one exists or gets added, it should pin down that Najdi_subory still returns files from the root folder and from nested subfolders. It should check that the list follows the folder-tree order, and that the pattern still matches a longer extension like "x.asix". The build compiling cleanly is the main check here.